The grid's built-in glyphs are drawn through helpers scattered across more than one class. This file calls LayoutUtility for its sort indicator, while another element calls GridDrawHelper for the row summary icon. The sub-object change notifications are hooked with the general PropChangeEventHandler delegate, not a delegate specific to sub-object events. The wanted outcome is one consistent home for glyph drawing (sort arrow, filter icon, swap drop down arrow, fixed header pin, row summary sign) and sub-object listeners wired with the matching delegate type throughout the grid. This makes the code easier to follow and keeps it compiling as those types change.

Right now, when the element has no image, this file computes the glyph rectangle with LayoutUtility.GetImageRectForElement, passing true for insideBorders. It then takes the fore color for the element's enabled state and calls LayoutUtility.DrawSortIndicator. Elsewhere, the row summary element goes through GridDrawHelper for the same pattern. I am moving all of these glyph routines into one internal static GridDrawUtilities class. Its GetImageRectForElement centres a square on the element. The square's side is the shorter dimension minus four, but never below three, and the area is the inside-border rect or the whole rect. DrawSortIndicator simply forwards to IndicatorRenderer. Here only the class name changes at the two call sites. The arguments, including insideBorders being true, stay as they are. One option is to leave these helpers in a general layout utility. I'd rather not, because they are grid-specific drawing and belong together.

The second part is the appearanceHolder wiring. It is hooked in two places when the holder is created lazily and unhooked in the dispose path. All three use PropChangeEventHandler. SubObjectPropChanged is now typed as SubObjectPropChangeEventHandler, so each += and -= has to construct that delegate. The unhook must build the same delegate type as the hook, or the -= does not compile.

The same delegate rename applies in the band, the header and the column code, and every remaining GridDrawHelper or LayoutUtility glyph call still needs a look. A test should check that a sorted header still paints an arrow in the expected square. It should also check that changing a shared appearance still raises a prop change, and that none is raised after dispose.